A racer that is airborne right where the vertical fog ends can stop moving forward instead of carrying on, for the player on level 1 and for an enemy on level 3. Racers should keep running forward there. Separately, pressing A during play wipes the saved level progress, which players can trigger by accident and should not.

In both Player and Enemy, the forward "on air" nudge raycasts down from one unit ahead with `out hit` and then measures the distance to `hit.point`. It reuses the same `hit` that other checks also write, so that value is probably being overwritten or misread around the fog edge. I will give this raycast its own local `hitAhead` in both classes, so the nudge, which moves the racer forward by 0.02 and pushes it up, only depends on its own ray. I am keeping the logic otherwise the same rather than reworking the jump checks. In GameManager, the A-key `PlayerPrefs.DeleteAll` stays available in the editor only, and the GameManager test changes to expect LevelNo to remain 7.

One theory test covers both racers. It moves VerticalFog away, puts the racer at height 0.5 and z 17 with "On Air" set, and expects z to be past 17 after two frames. The test scene places pattern 3's MeshCollider at 0.5 high, which is too low. I will raise it to 1.5. A second test then stands the player at height 1.5, z 26 on that pattern and expects Move to be 3, which confirms the obstacle is in the way.